The bikini store item script, along with several neighbouring UI scripts, is full of needless syntax noise. Property accesses are wrapped in redundant parentheses, such as `(m_BuyCoinIcon.transform).localScale`. Method groups are wrapped in explicit delegate constructions like `new Holoville.HOTween.Core.TweenDelegate.TweenCallback(SelectFadeOutFinish)`. This makes the code harder to read and review. The wanted outcome is plain, idiomatic C# for these spots, with behaviour left exactly as it is. The sprite scaling and tween callbacks must behave the same, so the cleanup carries no risk to the store UI.

In `CSBikiniStoreItemScript`, several places set a sprite's `spriteName` and then resize its transform to the atlas sprite's inner width and height, with z set to 0. These are `m_Referee`, `m_BuyCoinIcon` and `m_BuyCoinFrame`. Each assignment is written as `(x.transform).localScale = ...`. The parentheses do nothing: `.transform` already returns a reference to the Transform, and assigning `localScale` through that reference works the same with or without grouping. I can safely drop them everywhere they appear: in the referee photo block, the rent-by-coin branch and the buy-only branch.

The other item is the fade-out call on `m_SelectIcon.transform`. It passes `new Holoville.HOTween.Core.TweenDelegate.TweenCallback(SelectFadeOutFinish)` to `CSFunctionScript.LocalScaleTo`. C# converts method groups to delegates implicitly, so passing `SelectFadeOutFinish` on its own produces the same delegate instance type. This works only if the parameter of `LocalScaleTo` is typed as `TweenCallback`, or some delegate that `SelectFadeOutFinish`'s signature matches. Since the explicit construction compiles today, the parameter type accepts a `TweenCallback`. I should still check that `LocalScaleTo` has exactly one overload at that position, so the bare method group does not become ambiguous.

I am choosing the plain form over alternatives the code also allows, such as a lambda like `() => SelectFadeOutFinish()`. A lambda adds an extra closure layer. It would also break any code that later compares or removes the delegate by method identity. The method-group form keeps the same target and method, so equality semantics hold. This matters most for removal-style calls like `CSFadeUIScript.DestoryFadeInAction`, which I am changing the same way in `CSAccessoryButtonScript`. With a lambda, removing by a fresh delegate would silently stop matching.

The same cleanup applies to the sibling scripts. `CSBikiniStoreControlScript.FadeOut` passes `FadeOutFinish` directly. `CSCaptrueAppreciatScript` does the same with `FadeInFinish` and then no longer needs `using Holoville.HOTween.Core`. `CSAccessoryButtonScript` passes `FinishFadeOut` to `DestoryFadeInAction` and drops `using System`. Before removing those usings, I need to confirm that nothing else in those files refers to `Action` or to other types from `Holoville.HOTween.Core`. A leftover use would stop compilation. Elsewhere, I am removing a redundant `(Texture)` cast in `CSCameraButtonScript`, which is fine only if `_texture` is already typed as a `Texture` or a subclass. In `CSGameLogoBGControlScript`, a temporary boolean is folded into the condition `Application.systemLanguage != SystemLanguage.Chinese`, which keeps the same logic.

One edge case needs care. `GetAtlasSprite()` is still called twice per assignment, and could return null if the sprite name is missing from the atlas. That behaviour stays as it is, and this cleanup should not change the call count or order. I am only changing grouping.

No runtime test is really needed. The main check is that the project compiles without new warnings. If I test anything, the store item's coin icon and frame should still get the atlas-sized scale after the state refresh. The select icon should still shrink and fire `SelectFadeOutFinish` at the end of the tween.